PlatformSetting does nothing yet. Its Init, AboutInfo and MoreGame all throw, so loading fails and code that reads the pay version or the setting-button flags breaks. Init should read the pay version and the finger-guide state from the save and decide which setting buttons show, with More games hidden in the review (ShenHe) build. About and More games should log which platform's page they would open instead of crashing.

Today each of the three methods throws NotImplementedException. Other code depends on the class. AutoGiftChecker, for example, reads PlatformSetting.Instance.PayVersionType to suppress packs in the ShenHe build, so Init has to fill the properties. PlayerData's GetPayVersionType returns the version as a string. I parse it into PayVersionItemType with Enum.Parse. That throws if the saved string matches no member, so the value should be checked. PlayFingerGuide comes from GetPlayFingerGuideState. I also call DontDestroyOnLoad, because the setting is meant to live across scenes after loading.

ShowAboutInfo is always true. ShowMoreGame is off only for ShenHe, in keeping with the review build opening no packs. AboutInfo and MoreGame cannot open outside pages here, so I log the platform type from GetPlatformType. That beats leaving the throw, which would crash when a setting button is pressed, and it beats doing nothing silently. A test should cover two things: Init with a ShenHe save hides More games while other versions show it, and both actions log instead of throwing. I still need to check where Init is called, so it runs before anything reads these properties.